Two grid bugs need fixing. On grids where the column count and row count differ in parity, such as the 8 by 5 grid of the 02 levels, a world point maps to the wrong row. Separately, after a level is unloaded and its grid builder is disposed, a rebuild-grid message still recreates the ground mesh. A rebuild should do nothing while no grid definition is loaded.

GetCol and GetRow choose between floor and round by parity. With an odd count the cells are centred, so floor is right; with an even count they are not, so round is right. GetRow, however, checks MathUtils.IsOdd(columns) instead of rows, and the comment above GetCol describes that as if both axes were meant to test columns. On an 8 by 5 grid the row axis therefore rounds when it should floor. I'll make GetRow test rows and rewrite the comment so it says each axis checks its own count. A good test converts a point on the wide grid and the transposed point on the 5 by 8 grid and expects swapped coordinates, which only holds if each axis uses its own parity.

GridBuilder keeps handling CRebuildGrid after Dispose. The listener is probably registered once for the builder's whole life, so an unloaded level can leave a "Grid" object behind. I'll add the listener in CloneDefinition and remove it in Dispose, before the assembler null check, so it is removed even when no assembler exists. Calling CloneDefinition twice without a Dispose would probably register the listener twice. The existing registration still needs a look so it isn't doubled, and I need to check how Messenger handles a remove for a listener that isn't registered. The level test should dispatch a rebuild after unload and assert that no Grid exists.